Registering a driver package with many INFs is slower than it needs to be. For every INF it handles, the registrar re-enumerates the whole driver store just to decide whether the package is already installed. The total cost therefore grows with the number of INFs times the size of the store. Registration should scale with the number of INFs alone. Behaviour must stay the same: an INF already in the store, or one staged earlier in the same run (the same INF twice), is still reported as Reused, and new ones are reported as Registered.

At the start of the run the registrar snapshots the store once into beforeRun. Inside register, though, each call runs storeInfPaths(CancellationToken.None) again and hands the fresh result to findInstalled. That repeated enumeration is the expensive part. The only reason it refreshes at all is so that an INF staged earlier in the same run is found on its second appearance and reported as Reused. The existing comment in register says exactly that.

I'll keep that behaviour without going back to the store. I'll build one mutable dictionary, seeded from beforeRun with StringComparer.OrdinalIgnoreCase since published names are case-insensitive, and pass it into register next to beforeRun. findInstalled will search this dictionary. Whenever store.stage produces a new published name, I'll record it together with the store INF path from store.getStoreInfPath. I won't mutate beforeRun itself. Register still takes it as a parameter and its name promises a pre-run view, so any use of it in the rest of register should keep seeing the store as it was before the run.

One trade-off remains: anything added to the store by a different process mid-run is no longer noticed. I accept that, because the snapshot was already the basis for beforeRun. The dictionary is only written after a successful stage, so an exception there leaves it unchanged. Tests should check three things: an INF listed twice is staged once, then reported Reused with the same published name; the store is enumerated once per run, not once per INF; and pre-existing packages are still Reused.